The web test classes each carry their own private copy of the same login helper. Each copy opens a new browser on the site's base address, fetches the login page and submits the user name and password. The copies differ only in parameter names and in whether the password defaults to empty. Any change to how tests log in, such as a renamed login control, has to be made in every file, and the copies can drift apart. One shared way to get a logged-in browser for a given user is wanted, usable from every web test class.

Today at least three test classes each define a private `LogIn` helper that does the same thing. It creates a `WebSession` on `_site.BaseUri`, calls `Get("Login.aspx")`, submits `txtUserName`, `txtPassword` and `btnLogin` with "Login", and returns the browser. The copies are nearly the same. One names its parameter `login`. Another gives `password` a default of "". The class that covers list and edit pages always passes the password. Every one of these classes already holds the site fixture in `_site`, so the fixture is the natural owner of the login step, because it already owns `BaseUri`.

I'll add a public `LogIn(string login, string password = "")` to the site fixture. It will do exactly the same steps, using its own `BaseUri`. Then I'll delete each private copy and change every call to `_site.LogIn(...)`. A static helper class or a shared base class for the tests would also work, but both would still need the base URI passed in. The fixture is already injected everywhere, so putting the method there needs no new type and no constructor change. Defaulting the password to empty keeps the short calls such as `LogIn("Alice")` compiling, and the calls that pass a password explicitly, including `SiteFixture.AdminPassword` or "", behave as before.

Behaviour must not change. Each call still returns a fresh browser with its own session. That matters where one test logs in twice, as Bob does to check his default filter at login, or where one test checks a refused login. Those tests look at `Url.AbsolutePath` ending in "/Login.aspx" or "/Bugs.aspx" and at the deactivated-user message. They already pin the redirect result, so no new test is needed. The current web tests passing unchanged is the check. I should also search the other test classes for any remaining private login copies to convert.